On the hazard list step of a new risk assessment, a few things go wrong after the first use. The list area can keep growing each time it is rebuilt. After editing a hazard, the next "Add Hazard" popup can still carry the edit title, or start from the hazard picked earlier. Each add should start blank with the right title, and the list should keep its true height.

The view model rebuilds the list height when HazardListSource changes. It resets totalHazardActionListCount to 0 before looping over the items, but it never resets HazardListHeight. If the loop adds to that value, which seems likely, every refresh stacks on top of the last one. So I reset HazardListHeight to 0 next to the counter. The form-clearing routine already puts back SaveBtnAddingHazardText = "SAVE" and nulls SelectedHazard, the likelihood and the severity. It leaves AddHazardTitle alone, so an edit title can leak into the next add. I set it back to "Add Hazard" there. That keeps all the resets in one place instead of scattering title fixes across the callers.

The add-hazard command for an activity, and the command that reads the app settings, both open a popup while SelectedHazard may still point at an earlier hazard. Saving could then treat the new entry as an edit. Clearing SelectedHazard at the start of each is the smallest guard. I'll also switch the catch block to call WriteExceptionToConsole(exx) directly rather than as an extension on the exception; I still need to check which form actually resolves in this project. Tests should check that the list height is stable across repeated refreshes, and that Add after an edit shows "Add Hazard" with empty fields and saves a new hazard.